When auto-recognition settings are loaded from a saved file, the values from the file are appended to the built-in defaults rather than replacing them. Users who trimmed or edited net name masks, designator lists, capacitors or VRM keywords get the defaults back, and entries can appear twice. A loaded file should reproduce exactly what was saved.

The constructor fills netNameMasks, resistorDesignators, defaultConnectorsDesignators, capacitors, inductorsDesignators, customSeriesDesignators and vrmkeywords with defaults, for example vrmkeywords from Consts.AutoRecognition.VRMKeywords. The public properties such as NetNameMasks are getter-only, so Newtonsoft.Json populates the existing list instance and adds the file's entries after the defaults. The doc comment even records this behaviour. So anything the user removed comes back, and saved defaults are duplicated.

I don't want to add setters or switch to ObjectCreationHandling.Replace on every property. That would change the public shape and the other serialisation paths. Instead I'll add an [OnDeserializing] callback, which Newtonsoft honours, that clears all seven lists before members are read. New instances still get defaults, and loading replaces them. One edge case: a file that omits a list now leaves that list empty rather than at defaults, and that probably needs a check for older files. I'll update the NetNameMasks comment to match. A round-trip test should save a trimmed list and confirm that it loads back unchanged with no duplicates.